In a restaurant basket holding two lines of the same product (for example Adana Kebap plain and as a 1,5 Porsiyon) plus a paper bag, tapping "+" on one line or removing it leaves the wrong total. The other line is lost, and the bag cost drops out of the label. The total shown should always match the lines and the bag.

Right now the basket view model matches basket entries by `ID` when it raises a count or removes a line. Two portions of one product share an `ID`. So raising the plain Adana filters out both lines and adds back only one, and removing it drops both. The "Basket_Refresh" handlers make it worse: they write `lblTotolProductPayment` from the sum of `App.BasketFasterProduct`, which leaves out the bag. I'll match entries by reference. The refresh handlers will call `HesaplaToplamTutar` on the view model instead of setting the label text, so `TotalTutar` is the one source and it includes the bag.

While I'm here, I'll make the send popup remove the bag before it adds it again, so a retry after a failed send doesn't carry it twice. I'll also reset `PosetCanta` to an empty helper rather than null. The test builds the scenario: 220 and 330 lines, then "Paket Çantası" at 2.00. It pins 772 after "+" and 332 after "sepetten çıkar", which presumably hits the 220 line. That checks both that the other line survives and that the bag is counted.